This generated procedure carries redundant conversions. It casts the result of GetMessage to String, calls ToString on an exception message that is already a string, and casts DateTime.MinValue to DateTime. This is noise for readers and analyzers. I want these simplified with identical behavior.

Three expressions in this procedure convert a value to the type it already has. The "GXM_noupdate" branch wraps context.GetMessage in a (String) cast, and that call already returns a string into Gx_emsg. The catch block assigns e.Message.ToString() to AV15msgerror, but Exception.Message is already a string. The initializer sets A59CWS_Bit_HorCon to (DateTime)(DateTime.MinValue). None of these changes the value. They only add clutter and draw redundant-cast warnings.

I drop the conversions and keep every assignment target and value as it is. I don't rewrite the surrounding generated structure, because that would widen the change for no gain. The one case to check is a null Message: calling ToString on it would throw inside the catch, while plain assignment would not. Message is normally non-null, so in practice behavior should stay the same. No other code needs to change. A test should confirm that a failing update still sets Gx_err to 1 with the same Gx_emsg, and that an exception still lands its text in AV15msgerror.